The card acquisition controller is hard to read because nearly every null check casts both sides to `Object` first, and every null assignment carries an explicit type cast. The casts do nothing useful: the fields already have Unity object types, so the comparisons behave the same without them. We want these checks and assignments written plainly, in the same style as the rest of the cleanup, so the animation and cleanup logic reads clearly. Behaviour must not change at all, and that includes how destroyed cards and trails count as null.

Today the controller's `Update` returns early when both `card` and `cardFromUpgradeScreen` are null. Otherwise it smooth-damps `animatorCenterParent` toward the deck button's animation centre, picks whichever held card exists, and eases that card's local position toward zero. The two `AnimateCard` paths reset the velocities and, when `trailEffect` is present, reparent it onto the card. `AnimCallback_CleanUpCard` returns the trail to `cardParent` and calls `CleanAllCards`. It plays the deck button VFX if that instance exists, then shakes the screen. `CleanAllCards` despawns or destroys whichever card is held and clears the field. Every one of these null tests casts both operands to `Object`, as in `(Object) x != (Object) null`, and the null assignments are written as `(GameObject) null`, `(CardInRewardBrowser) null` and `(CardInBrowser) null`.

Nothing is broken here. The need is readability. The casts hide the comparisons that carry the logic, and a reader has to work out whether each cast changes semantics. In Unity the important question is whether a comparison goes through `UnityEngine.Object`'s overloaded equality, which treats a destroyed object as null. Removing the casts is safe only if the static type of each operand already derives from `UnityEngine.Object`. `GameObject` does. `card`, `cardFromUpgradeScreen` and `trailEffect` are used with `.gameObject`, `.transform` and `Despawn`, and are passed to `Object.Destroy`, so they are very probably components. I still need to check their declared types. If any of them were declared as an interface or as `System.Object`, dropping the cast would quietly switch that check to reference equality, and a destroyed card would stop counting as null. `ViewDeckButtonVFX.Instance` needs the same check.

I am choosing to remove the casts and keep every condition's shape as it is. I could rewrite `!(gameObject != null)` as `gameObject == null` and tidy the early returns at the same time. But keeping the negated form means the control flow stays literally the same, and this pass stays a pure cast removal that is easy to review. The `Object.Destroy` call also loses its argument cast, because the implicit upcast to `UnityEngine.Object` is enough. The target is still the `cardFromUpgradeScreen` component and not its GameObject, which stays exactly as before. Null assignments need no cast, because the field type gives the literal its type.

There is one edge case worth keeping in mind. A card can be despawned or destroyed by something else while the animation runs. Only the Unity overload makes such a fake-null reference compare equal to null. That is why confirming the declared types matters more than the edit itself. A second point is that the bare name `Object` must still resolve to `UnityEngine.Object` for the `Destroy` call. It does now, and removing casts does not change the imports.

The alternate controller has the same methods with the same casts, and it should get the same treatment so the two stay parallel. The related cleanups elsewhere belong to the same pass: `BossMoonSelector` drops its `this` alias and its `UnityEngine.Object` casts, and `CardRewardManager` types its enum loop variable directly. None of these should change behaviour either.

A test should pin down behaviour, not syntax. `Update` should do nothing while both card fields are null. When only the upgrade-screen card is set, that card should ease toward the centre. A card that has been destroyed but whose field is not yet cleared should still be treated as absent. `CleanAllCards` should leave both fields null and destroy the upgrade-screen card, and a missing `trailEffect` should be skipped without error.